In the eSocial parsing code, the loop that reads each infoTrabFGTS element inside an ideLotacao uses variable names built on "ineideLotacao" (NodoineideLotacao, nodxineideLotacao). These names are unclear and suggest the nodes are ideLotacao elements when they are really infoTrabFGTS ones. That makes the nested parsing harder to follow and to maintain. The names should say what the variables hold, and parsing results must stay exactly the same.

The block loads the inner XML of an ideLotacao node into its own document, xideLotacao, and calls GetElementsByTagName("infoTrabFGTS") on it. It then loops over the matches, reads matricula and codCateg when present, and wraps each match's InnerXml in a fresh infoTrabFGTS document so the basePerApur search covers only that element. The list and loop variable are NodoineideLotacao and nodxineideLotacao, which read as if they held ideLotacao nodes. The cast target is already called xninfoTrabFGTS, so the names disagree with each other inside one loop.

I'll rename the list to NodoinfoTrabFGTS and the loop variable to nodxinfoTrabFGTS. That keeps the file's existing Nodo/nodx prefix style and matches the NodoinfoBasePerApur name further down. The same sort of misleading names (tagIdCustoGrupo, elementKUDA) get renamed elsewhere, so this fits that cleanup. Every use has to change together: the Count check, the foreach, the cast, and the LoadXml call that wraps the InnerXml. A leftover old name would not compile, so the compiler catches any miss. Behaviour should not change at all. A regression test with an ideLotacao holding two infoTrabFGTS entries should pin down that matricula, codCateg and the basePerApur values are still read for each entry.